In CharacterVFX's setup, the locals that hold the layer indices for the ground-probe exclusions are named `materialiseLayer` and `serverMeshLayer`. Those names don't match the layers they look up, "CharacterMesh" and "Player". Rename them so the exclusion logic reads correctly, with no change in behaviour.

Right now the setup code looks up "CharacterMesh" into `materialiseLayer` and "Player" into `serverMeshLayer`. When either index is non-negative, it clears that bit from `groundProbeMask`, and it also strips "LocalCharacterMesh". The existing comment says the authoritative root and collider sit on the Player layer. So a name that suggests a server mesh is misleading, and "materialise" says nothing about the character mesh layer. Someone editing the probe mask could easily misread what each line excludes. I'll name each variable after the layer it holds: `characterMeshLayer` and `playerLayer`.

This is only a rename, and the same kind of cleanup is happening in other files at the same time. The `>= 0` guards stay as they are, so a layer missing from the project is still skipped, and the masking arithmetic doesn't change. No callers are affected because these are locals. Nothing new needs testing. If I check anything, it's that the ground probe still ignores the Player and CharacterMesh layers after setup.